Three faults in the Engineer can lose work or end a session. After saving, an undo or redo leaves Save disabled, so the undone state cannot be written. Trying to create a new project with the name of one that already exists is refused, but the open project then saves into that other project's folder and overwrites it. Choosing File > Print and pressing OK on a machine with no printer crashes the application. Undo and redo should make the project saveable again. A refused create should leave the open project as it was. A missing printer should be reported, and the Engineer should keep running.

In the project service, undo and redo each build an UndoRedo update when the history is not empty, but neither sets can_save. After a save has cleared that flag, CanSave stays false even though the project now differs from the file. I set can_save to true in both branches, next to where the update data is built, so it only happens when a step really took place. The create path calls setProjectNameFromFileName before it checks whether the project directory exists. When the directory is already there, the create is refused with a "cannot create the same project" message, but the current project name has already been switched. A later Project_Save then writes into the other project.

The fix is to call setProjectNameFromFileName only in the branch that creates the directory. The existence check uses projectPath, which probably depends on that renamed state. Once the call moves, the check would read the old project's path. So I test Path.GetDirectoryName(filename) instead, since filename is built from ProjectName directly. I still need to confirm that projectPath is correct by the time Directory.CreateDirectory runs, after the rename. For printing, the shell calls document.Print() after the dialog returns OK. With no printer installed, this throws InvalidPrinterException, which nothing catches. I catch that exception alone and pass its message to ErrorInfoHandler.Show with the caption "Print". That needs a using for the Common.Library namespace. Any other failure should still surface as before.

The tests should pin down each of these. After a save and an undo, CanSave is true. With ProjB and ProjA created, a U1 measurement added to ProjA, and a refused CreateProject("ProjB"), a save leaves ProjB's PDP_Config.xml text unchanged and puts U1 into ProjA's file. Pressing OK in the Print dialog with no printer shows a message containing "No printers are installed", and the Engineer does not exit.